The lowest starting rank is called "Novice" in the main menu, while its scores go on the "Apprentice" list. Players see two names for one rank. The rank should be called Apprentice everywhere, including its menu item and description, so the menu and the score lists agree.

The menu builds rank item ids from RankPrefix ("rank-") plus the ExplorerRank member name. Parsing uses Enum.TryParse, then IsDefined to reject bare numbers such as "rank-7". Matching is case-sensitive. Describe gives the "single wisp" text only for Novice and an empty string for every other rank. ScoreListExtensions.For already sends any rank other than Adept or Archmage to ScoreList.Apprentice, so the enum is the odd one out. I could keep the Novice member and map a display name in the menu, but that keeps two names for one rank. Instead I rename the member to Apprentice, so the id becomes "rank-Apprentice" without any parser change. I also make For an extension method so calls read rank.For().

The enum declaration and every other Novice reference have to change too. Anything that stores a "rank-Novice" id probably needs a look, because that id will now parse to null. A test should check that "rank-Apprentice" parses to Apprentice and that "rank-Novice", "rank-7" and a different casing give null. It should also check that Describe(Apprentice) returns the wisp text and that Apprentice.For() gives ScoreList.Apprentice.